The cursor-to-UV code names a plain local variable `m_StartPos`. The `m_` prefix suggests a stored field, and "start position" does not say what the value is. Readers can easily think it holds state between calls. The code should be renamed so the name says what the value is, with no change in behaviour.

The method takes `Input.mousePosition`, subtracts the transform's position, and divides x and y by `lossyScale`. As the comment says, this turns screen pixels into rect units despite canvas scaling. The value is then divided by the RectTransform's width and height to get u and v, and v is negated. The value is a throwaway local offset from the pivot. Its name `m_StartPos` reads as a member field holding where something started, and that misleads anyone reading the method.

I'll rename it `localPos` at every use in this method and leave the arithmetic exactly as it is. Related cleanups in the project rename parameters in the same spirit, such as `minDist` becoming `minDistSq` where it is compared against a squared magnitude. Before renaming, I should check that no real field called `m_StartPos` exists that this local was shadowing. Since the behaviour does not change, the test only needs to confirm that u and v come out the same for a given mouse position, scale and rect size.